Callers can queue work onto the UI thread but cannot cancel it afterwards. Queued work may run after its owner has been torn down or no longer wants it. A way is needed to post work to the UI thread and cancel it cleanly if it has not run yet.

This dispatcher helper already has ways to run an action on the UI thread, such as the async path that awaits `Dispatcher.RunAsync`, and it has a `Post`. None of these hands back anything the caller can use to withdraw the work. I want a `Schedule(Action)` that wraps the action in a small disposable object, posts that object's run method, and returns the object. Cancellation then needs no change to the dispatcher itself.

The wrapper holds the action in a field. Run swaps the field to null with `Interlocked.Exchange` and invokes whatever it took, so the action runs at most once even if Run were somehow called twice. Dispose simply nulls the field, so a dispose that lands before the posted callback turns the run into a no-op. If Dispose comes after Run has already taken the action, the action still completes. That is expected. Tests should cover three cases: a scheduled action runs, disposing it before the dispatcher drains skips it, and disposing it after it has run is harmless.